In the workshop, a guest (an NPC spawner) can be given steps in the track editor: paths, pauses, flips, dialog lines, and a Repeat setting. Today, pressing Play just spawns the guest at its spot, and it ignores all of those steps. A guest should carry out its steps in play mode. It should walk each path node by node, wait out its pauses, turn on a flip, and start over when set to Repeat. Without this, level authors cannot preview the guest routines they build, and the step editor serves no purpose.

Right now ActivateSpawn on the spawner adds the NPC key to the cache, looks up the prefab, and calls NpcController.CreateNpc once per spawn cycle. It throws away the created NPC. Nothing reads _trackIdList, so the steps set up in the workshop never reach the NPC in play mode. The missing piece is a runner that takes each created NPC through its tracks in order.

I'll keep the result of CreateNpc and, when it is non-null and the track list is not empty, start a coroutine on the NPC's own BaseAiComp. Running it there means it stops when the NPC is destroyed, so I don't have to manage a separate lifetime on the spawner. For a Path or a Node track, I send the NPC to each node with SetNpcTarget and wait until AiPath's OnPathCompleteAction fires. If a node can't be targeted, I skip it rather than hang. Pauses become WaitForSeconds. FlipLeft and FlipRight set StatusData.IsFlipped. A dialog shows its text, and when Loud it plays one of the girl/boy voices. The loop wraps all of this and runs again while the spawner is set to Repeat. Driving the existing path component keeps movement consistent with ordinary AI. Polling distance myself would duplicate what the path component already reports.

There is a catch in the test harness. Play mode now loads NPC prefabs into NpcController's cache, and the world reset destroys those prefabs. A later test would then find dead entries. WorkshopRun.Dispose has to clear GetNpcCacheDict along with the play and workshop flags.

The test should build a two-node path named "Stroll", attach it to a guest, then add PAUSE 1 and FLIP LEFT and set Repeat. After pressing Play, it steps single frames for 600 frames and records the NPC's raycast position and flip state each frame. It should check that the NPC reaches the first node, then the second, within 2 units. It should check that the flip comes 60 to 64 frames after arrival, which is one second at the frame rate with a little slack. It should check that the NPC stays at the second node during that wait. Finally, it should check that the NPC walks to both nodes again after turning, which is what shows that Repeat loops.